The shared search pick-list misbehaves, especially under Mono. When it opens, the focus can land on the first radio button instead of the search box, which replaces the unfiltered list before the user types anything. Moving with the Up and Down arrows highlights another row, but the row the grid treats as current may not follow. Pressing Enter on the first row can accept more than once, so a lot fills the next pair as well. Double-clicking a row sometimes fails because the window closes while the grid is still handling the click. Each action should take exactly the row the user chose, once.

In the grid's key handler, Down and Up find the selected cell, clear it, and set Selected to True on the row below or above. That only changes the highlight. The grid's current cell stays where it was, and I expect Aceptar and the grid's own navigation read the current cell or row, so the next Enter or double-click takes a row the user did not pick. Setting CurrentCell instead moves the highlight and the current position together. In the Enter branch, e.Handled is set only inside the inner If. Where that If fails, which probably includes the first row, the grid still does its own Enter handling after Aceptar, and that seems to lead to a second accept. Setting e.Handled before Aceptar in every case makes Enter belong to us only.

Closing raises a related problem. For callers other than SalidasPT and TraspasosPT, Aceptar calls Me.Close straight away. When Aceptar runs from the grid's double-click or key event, Mono's grid keeps using itself after our handler returns, by which point the form and grid are disposed. Posting Close with BeginInvoke lets the grid's code finish first. Me.Hide for those two callers stays as it is, since hiding does not dispose anything. Tests that call Aceptar directly then have to pump messages before they check that the form has gone.

At load, consultar fills the full list, but Mono then gives focus to the first focusable control. For a radio button, focus means checked, and its handler re-queries the list. Setting ActiveControl to TxtBuscar at the end of Load avoids that and starts the user in the search box. Tests should check that a double-click on the second of two rows sends that row to the caller and disposes the form. They should also check that Enter on the first row of a modal lot search fills only the first pair.